The query-building code in the license demand component wraps every state, reason, modifier and asset/license status value in an explicit (int) cast before passing it to string.Format. Those values are already integer constants, so the casts are redundant: they clutter long query fragments, trigger redundant-cast warnings, and suggest to readers that these are enums needing conversion. The real enums, such as the consolidation type, still need their casts. I want the redundant casts gone so the code reads cleanly and the real conversions stand out, while every generated query string stays exactly as it is now.

This component builds its reset and update conditions as query text with string.Format. It fills the numbered placeholders with values such as DemandStateReasons.ProtectiveLicense, DemandStates.Obsolete, DemandStateModifier.ApplicationUsageOpen, and the Planning, Ordered, InUse and ControlledDisuse statuses under AssetManagement.AssetClasses. Each of these currently carries an (int) cast. The casts do not change the output, because those members are integer constants and not enum members. They are redundant, and the analyzer flags them.

The danger is in the other direction. string.Format renders a boxed enum through ToString, which gives the member name. So if any of these types were actually an enum, dropping its cast would turn a condition like "Reason = 5" into "Reason = ProtectiveLicense" and break the query without any compile error. Before touching anything, I need to open the declarations of DemandStates, DemandStateReasons, DemandStateModifier, LicenseState.Status and AssetState.Status and confirm that each one exposes int constants. Only the members that really are ints get their casts removed.

DemandConsolidationType is a different case, and the code itself shows why. It is switched over with case labels, and consolidationType is a variable of that type. That makes it an enum. So (int)DemandConsolidationType.None, (int)DemandConsolidationType.ConsolidatedPerTreeStructure and (int)consolidationType keep their casts. Removing them would change the SQL text. Leaving those casts in place also helps readers: the remaining casts will mark exactly where a real enum-to-number conversion happens. I could instead change every call site to use ToString("D") or a helper, but that would add noise rather than remove it. Plain removal is the smallest edit that matches the actual types.

The edit has to be applied consistently across every method that builds these conditions. That covers the protective-license reset, the second-copy conditions, the obsolete/ended base conditions in the per-consolidation-type switch, the license-model-changed resets, and the downgrade-license passes. In each method I must keep the argument order exactly as it is, because the placeholders are positional. For example, the ConsolidatedPerTreeStructure branch passes nine arguments for {0} through {8}, with consolidationType first and checkDemandHaveNoLaterSecondCopyDemand last. I also need to leave the non-constant arguments untouched. That includes relevantAssetStatuses.InList() and the string fragment checkDemandHaveNoLaterSecondCopyDemand, which are already formatted correctly. Nothing outside this file should need to change, because the constants' declarations stay as they are.

There is one edge case to watch. If any of these constant holders is ever converted into an enum later, this code will quietly start emitting names instead of numbers. That risk argues for a test that guards the generated text, not just the compile.

So a test should capture the condition strings these methods produce and assert that every placeholder is filled with the numeric value. It should check, for example, that the base condition reads "State > " followed by the Obsolete number, and that the Reason IN lists contain digits and never member names. The test should also cover the consolidation-type branches, so that consolidationType is still rendered as its integer. Comparing the output against the current strings for each reset path would pin down that this cleanup changes no behaviour.